The UI touch controller sends "OnClickDown" on both the press and the release of the mouse. Receivers cannot tell the two apart, so a UI element reacts twice to one click. The release should send "OnClickUp" to the same UI-layer target, which lets elements handle press and release separately.

Right now OnGUI in UITouchController checks Event.current for a mouse press and raycasts from Camera.main through Input.mousePosition. The cast reaches 1000 units and is masked to the UI layer. On a hit it sends "OnClickDown" with DontRequireReceiver. The release branch makes the same raycast and sends the same message, which is the bug. Any receiver counting presses sees two per click and cannot react to release at all. The fix is to send "OnClickUp" in the release branch. I keep the raycast, layer mask and options as they are, and I update the comment. Because the send uses DontRequireReceiver, receivers that lack an OnClickUp method keep working and simply stop getting the duplicate down.

Any component that relied on the second OnClickDown, for example to end a highlight, probably needs an OnClickUp handler. I still have to check those. A test should give a receiver counters for both messages and make one click at the screen centre. It should then assert that the UI-layer collider gets exactly one down and one up, and that a collider off the UI layer gets neither.